After FromXml, a Dados_referencia that was absent from the XML comes back as a non-null, empty value instead of staying null. The result no longer matches the input. Absent elements should stay absent after FromXml, as they do for the other SDTs being aligned the same way.

Today FromXml deserializes into a temporary sdt and copies each member through the properties. For Dados_referencia it reads sdt.gxTpr_Dados_referencia, and the existing comment says that getter is lazy. Reading it on the parsed copy therefore creates an empty instance when the XML had no such element, and this object receives that instance. The side effect of reading the value is what makes the absent element look present.

The fix is to copy the backing field gxTv_SdtSDT_Rep_Empresa_Totales_Ref_Medios_LinhasItem_Ref_Medios_Dados_referencia directly, so a null stays null. I will rewrite the comment to say this. I am leaving the scalar copies through gxTpr_ alone. The other SDTs get the same treatment for their collection and nested members. Some of those also carry an _N flag. I still need to check whether this member has one that should be copied with it. A test should feed XML without Dados_referencia and assert the field stays null. A second case should check that the element, when present, still comes through.